The shapefile export produces broken or unreadable output in several situations. On machines whose locale uses a comma as the decimal separator, numeric attributes and the optional XY centroid columns are written with commas, so other GIS tools misread the .dbf. Character fields declared with no length give a zero-width column. Text alignment values outside the handled cases leave a record one byte short. Re-exporting over a longer existing .prj leaves stale trailing text, and a failure partway through leaves the output files open. Exports should be well-formed on any locale and after any failure.

The writer builds the base file name, opens the output files, writes shapes and attribute rows, and fills in the headers through rewriteHeaders while the writers are still open. It then calls closeFiles and writes the projection file. If anything throws between createFiles and that call, closeFiles never runs, and the handles stay open until finalization. I want the work from createFiles through rewriteHeaders inside a try, with closeFiles in a finally. The existing comment about filling headers before closing still holds, because rewriteHeaders stays at the end of the try, before the finally. writeProjectionFile stays after the finally, so it runs only when the export succeeds.

The locale problem comes from the double.ToString calls. The "F7" format for the centroid columns and the "F" + decimalPlaces format for FLOATTYPE fields both use the current culture. The dBase N fields expect a period as the separator, so these calls should pass CultureInfo.InvariantCulture. The XY columns are written in two places, the record path that contains the text-alignment switch and the plain attribute path, and both need the same fix. The padding and truncation to 18 characters, or to fieldLength, stay the same. I should still look through the file for any other culture-sensitive formatting I haven't caught yet.

The alignment switch writes one character for each recognized TMEnt.TextAlignment value but has no default branch. An unlisted value writes nothing, so every byte after it in the row shifts and the record length no longer matches the header. A default that writes a single space keeps the width fixed at one byte. In the field-descriptor loop, a CHARTYPE field whose length is zero produces a zero-width C column. I plan to fall back to 16 in that case. The value-writing code pads to fieldLength, so I need to check that it reads the same adjusted length. Otherwise the descriptors and the data will disagree.

For the .prj, File.OpenWrite does not truncate an existing file. A shorter WKT written over an older, longer one leaves leftover text after the new content. File.Create truncates the file, which is what a full overwrite needs. I'm not changing the unguarded StreamWriter usage there, since only the open mode matters here.

Tests should run the export under a comma-decimal culture such as de-DE and check that the float and XY fields contain periods. One should export a feature with an unhandled alignment value and check that every record matches the header record length. Another should declare a zero-length char field and check that the descriptor and row widths are 16. A fourth should export twice to the same base name with a shorter projection string the second time and confirm that the .prj holds only the new WKT. The last should force an exception mid-write and confirm that the output files can be deleted afterward, which shows the handles were released.